Loading a search-order file goes wrong after the first bad Order or Weight value. Every later item is loaded with Order 0 and Weight 0.0, even when its own values are valid. Each item should be parsed on its own, so that only the bad value falls back to 0 and the load still reports failure.

Separately, when the last moved part gets a new free order, it should not set off the collection's own order-change handling a second time.

In the load loop, returnValue is assigned with the old flag on the left of the && and TryParse on the right. Once one parse fails, the && short-circuits and no later TryParse runs. The later items are still built, but with order and weight left at their defaults of 0, and the code comment even records this. I want every value parsed regardless. Putting the TryParse call first and the accumulated flag second keeps the same false-once-failed result and makes the parse run every time. Two separate statements would also work, but swapping the operands keeps it compact and the intent is easy to read. A test should load a file where the first item has a bad Order and the second has a valid one, then check that the second keeps its stored values and the method returns false.

In the branch that moves lastMovedPart to newFreeOrder, assigning Order fires OrderChanging and OrderChanged. Those probably go back into ItemOnOrderChanging and ItemOnOrderChanged, which would re-run the reordering from inside its own handler. I unhook both handlers around the assignment and hook them back up afterwards. That is simpler than adding a reentrancy flag, which the handlers would need to check. The handlers must be reattached so that later edits are still tracked.